In the purchase-order list grid, the order number and date columns come out at the default width. This cuts off long order numbers and date-time values, so users have to widen the columns by hand. Those two columns should open wide enough to read in full.

Right now the grid on this form gets its columns from Danju.Columns, which takes a comma-separated list of "field header" pairs. Every column is built with the default width. The id (单号) and jhrq (日期) values are the longest, and at that width they are truncated. I don't want to size columns by hand in each form after the helper runs. Instead I'll let the spec string take an optional third token for the width, parsed with int.Parse only when it is there. Every existing two-token spec keeps working as before.

Here I only add 140 to the id column and 130 to the date column, matching the other list forms. A test should check that id and jhrq get those widths, that the other columns keep the default, and that the headers and DataPropertyName are unchanged. A malformed width would throw, so the spec strings need to stay well-formed.